The utility image viewer list (GetImagesForAdvImageViewer) needs DICOM details for each image document: study and series identifiers, descriptions, dates, image dimensions and the study the document belongs to. The Document entity has none of these today, so the list can't read or return them.

Right now Document maps file, type, sharing and CS tool fields such as CSToolPixelSpacing and Suggestion. It has no DICOM metadata and no link to a study. The viewer list needs the study and series UIDs, the descriptions, SeriesName, the tag blobs, AcquisitionInformation, SeriesDate/StudyDate and DicomImageHeight/DicomImageWidth. The table probably already has matching columns, so I'm adding plain properties. The dates and dimensions are nullable because non-DICOM documents like PDFs and photos won't have values. The study link is a virtual ReferralStudy navigation, the same lazy-load pattern used for DocumentType and CommFile.

ReferralStudy needs its own entity with a key. It also has to be registered in the DbContext, in ISecondOpinionDbContext and in the test context. I still need to check that EF infers the foreign key column name correctly. A scenario test should pin down that an image with a referral, a patient-level image and a PDF list correctly, including for public-only and anonymous users.